The field that holds the star's GameObject is called `starRenderer`, yet it stores a GameObject and not a Renderer. That misleads anyone reading the code, especially where a Renderer is fetched from it. Give it a name that says what it holds, with no change in behaviour.

Right now `starRenderer` is a private GameObject, filled from `star.gameObject` during setup, and `starDirection` is taken from its transform rotation. The property getter and setter use it to read and toggle `activeSelf`, each behind a null check. `setVisible` calls `GetComponent<Renderer>()` on it to enable or disable the renderer. That last call reads oddly, because it looks like asking a renderer for its own Renderer. The name is simply wrong for the type.

I'll rename the field to `starObject` and change every use in this class: the declaration, the assignment, the rotation read, the property accessors and `setVisible`. I'm not retyping the field to Renderer. The property depends on the GameObject's active state, so the GameObject has to stay. The field is private, so probably nothing outside the class refers to it, though a quick search is worthwhile. The null guards and logic stay as they are. No new test is needed beyond checking that star visibility and activation behave as before.